The buffered data writer in the logging SDK misbehaves when objects are queued from several threads while the periodic write timer is draining the queue. Entries can be lost or the queue can be corrupted, and two threads can each start their own write timer. Separately, once a single write tick fails, nothing more is written to disk for the rest of the session. Queuing and writing should work reliably under concurrent use, and writing should resume after a transient failure while the file is still open.

Right now the enqueue method pushes onto m_ObjectsReadyToWrite and lazily creates m_WriteTimer with no synchronization. Handle_WriteTimer_Tick runs on a thread-pool thread and dequeues in a loop from the same queue. The queue is a plain Queue, which does not support a concurrent Enqueue and Dequeue, so a producer and the timer thread can race. Two producers can also both see m_WriteTimer as null and each create a Timer, which leaves a stray timer ticking. In the catch block the tick only logs through m_Logger.ErrorException. The tick probably pauses the timer earlier and re-arms it on success, so after an exception the timer stays stopped. That still needs a check.

I will lock on the queue itself. In the enqueue method, the lock covers the Enqueue call, the null check and the timer creation, so exactly one timer is ever created. In the tick, the lock covers the drain loop, so Serialize and the m_ContainsData update stay as they are inside it. A ConcurrentQueue would fix the queue race but not the duplicate timer, so one lock for both is simpler. The cost is that producers wait while the tick serializes to disk. Swapping the queue out under the lock would avoid that, but it changes more code than I want to here. In the catch block, taking the same lock again, I re-arm with m_WriteTimer.Change(m_WriteInterval, m_WriteInterval), but only if m_IsOpen is true and the timer is not null, so a closed writer does not restart.

Tests should run many threads enqueuing at once and check that every object is written exactly once and that only one timer exists. Another test should force one tick to throw, then check that later objects still reach the file while it is open and that nothing fires after close.